The room avatar trust-up lottery no longer builds against the current shared helpers. Its calls pass named arguments that the called methods do not seem to declare: hiding the balloon indicator, the user_chara access request and the trust count indicator. The lottery should compile again and keep its behaviour of hiding the balloon, requesting the trust update and showing the gained trust above the avatar.

The class has three call sites that use named arguments. It hides the balloon indicator with SetActive(set: false). It ends the user_chara request with isConvenientAlert: true and isWithDeckReplace: true after the Normal loader type. It calls RoomItemCountTextIndicator.Set with hasIcon: false and isGetReplace: false. The shared UtilComponent now declares SetActive(bool isActive), so the name "set" cannot bind there. The other two calls probably fail the same way: the access method likely has no parameters by those names, and the Set signature's names or defaults differ. I will pass SetActive's value by position. I will pass Set's arguments by position and give an explicit null for its sixth parameter, which probably has no default. I will end the access call at the loader type.

The two access flags are not a rename, so dropping them could change how errors and deck replacement are handled. I still need to check whether the current access method handles those cases by default or offers them some other way. I do not want to add an overload that keeps two unexplained flags alive. Positional arguments also tie the Set call to its parameter order, so I need to confirm that false, getTrust, "trust", false and null line up with that order. A build is the main check. A play test should confirm that the balloon still hides and returns to the pool, and that the trust number appears above the avatar without an icon.